When I run autoclusterbuildings with a cluster curve, the plots get created, but the curve I drew is deleted afterwards. The cluster it should define is then gone from the document. Because of that, getclusterdata has no record tying those plots to the cluster, and later cluster metrics have no object to attach to. The curve should stay as the cluster, be reported in the result's clusterIds, and show up in stored cluster data with the right plot count. The plot-less path should be covered too, and repeated computecluster calls should give the same result.

Right now the auto-cluster path in SmartPlotsSystem bakes the plot items, then deletes the cluster curve on the UI thread with doc.Objects.Delete(clusterCurveId, true). After that it calls ClusterAreaHandler.HandleComputeClusterAsync with result.ClusterIds. There is even a comment saying the metrics handler receives the id of a curve that was just deleted. So the metrics step works on an object that no longer exists, and nothing about the cluster can persist. That is the bug. The curve is the cluster's boundary, and deleting it was probably a holdover from treating it as a throwaway input.

The fix is small. I drop the delete and the misleading comment, and the metrics call then works on a live curve. I'm not adding any new re-creation or copy logic, because keeping the original id is simpler and lets clusterIds point at what the user drew. I still need to check that clusterIds holds the curve id, and that nothing else assumes the curve is gone, such as a second computecluster on the same curve creating duplicate plots.

In the test I keep the curve id and assert that fromCurve's clusterIds[0] equals it. I also check that getclusterdata holds an entry for that objectId whose totalPlots matches plotsCreated. Then I cover computecluster directly. I make a fresh cluster around a building that has the buildings preset applied but no plot yet. The first call should report totalPlots above zero. A second call should return identical JSON, which pins down that it doesn't keep adding plots or drop the cluster.